The conversion code leans on shared helpers whose names say nothing about what they do: a method that builds a repeated "outerInstance." prefix, one that recomputes a conversion-attribute key from a type name, one that finds a matching bracket, the getter/setter/"is" property-candidate markers, and others. Reading a converter step means jumping to each definition to learn what a call does, which slows review and invites mistakes. Give these helpers clear, descriptive names across every caller, so call sites read as what they do. Conversion output must stay exactly the same.

This step rewrites constructor and generic-method invocations in the converted text. Almost every helper it calls has a name that tells me nothing. For a generic method with a qualifier it calls ConversionStepStatics.Copyright_LorriVik_g2196 to adjust the declared type. After GenericTypeHelper._g907 resolves an attribute it calls JavaTypeConversion._g2033 to recompute the attribute key. For nested classes it inserts StringHelper._g1584(nestingDepth, "outerInstance.") and moves position and typeArgEnd forward by its length. For generic arguments it calls ConversionStepStatics._g2193, and when that reports empty it calls PatternMatchingHelperMethods._g112 to find a bracket position before replacing the text. At the end it picks one of three JMethodPropertyGetterSetterHelper methods by whether typeName starts with the get prefix, "is", or the set prefix. A refresh loop calls _g2329 on each entry in TypeArguments.

Nothing here is broken in behaviour. The trouble is that the names are unclear, so every reader has to open the definition to learn what a call does. From the call sites and the comments beside them the roles are fairly clear, so I can pick names from them: AdjustDeclaredType, ConvertTypeName, Repeat, ConvertArguments, FindClosingBracket, and CreateOrMarkGet/Is/SetPropertyCandidate. The loop method on the type arguments becomes RefreshFromTypeCode. Before I commit to a name I will read each body to make sure it matches. For _g112 in particular, the result here is stored as argument_list_start, so I need to confirm it really returns the closing bracket.

I will rename each method where it is defined and at every call site. I prefer that to adding well-named wrappers that forward to the old names, because wrappers leave two names for one operation and the unclear ones keep spreading. A pure rename keeps argument order, ref and out parameters, and return values as they are, so the behaviour cannot drift.

I am keeping the scope small. Other calls in this file, such as StringExtensions._g1498, StringExtensions.Copyright_LorriVik_g1496, GenericTypeHelper._g907, _g1688._g1732 and the _g2204 type, keep their current names for now. Renaming everything at once would make the change hard to review. The helpers I do rename are shared, so the other converters need the same treatment. The sibling step that handles java.util.Arrays.asList and List.of also calls AdjustDeclaredType, ConvertTypeName and Repeat. In the same pass I am also renaming a few helpers this file does not call but those other converters do: StringHelper._g1578 (next non-whitespace character), CountChar, FindOpeningBracket, IsUsedAsType, GetDataType, ResolveBaseClass, IsStaticInitializerBlock and RemoveBlock. The compiler will flag any call site I miss.

There are a few edge cases. Overloads that share an old name must all move together, or calls may resolve to a different overload. Names that end up only in strings or comments, for example anything found by reflection or configuration, will not be caught by the compiler, so I still need to search for those text references. And none of the new names should clash with an existing member on the same class, since that could change which overload a call binds to.

Since the intent is identical output, the existing conversion tests are the main check, and they should pass without edits. A targeted test is worth adding for the paths touched here. One should cover a nested-class instantiation at depth two, where "outerInstance.outerInstance." is inserted and the positions shift by exactly that length. Others should check that getX, isX and setX invocations are each still marked as the right kind of property candidate. A last one should confirm that a generic method call with an explicit qualifier still has its declared type adjusted as before.